The data-list methods in the Membershop business classes each put the converted entity list into a throwaway local (info, lst, list) only to return it on the next line. The list retrieval methods should return the converted result directly, so these classes read more simply and consistently.

In the SMS telephone-book contact business class, both GetDataList overloads, the filtered one and the paged one, call sMSTelBookContactObj.GetDataList. Each passes the DataTable to this.ConvertDataTableToEntityList, stores the result in a local named info, and returns it. The local does nothing. It is not checked, logged or changed. The same pattern appears across the Gift, GiftShop, Goods, Basic, SMS and Withdraw business classes, with locals named lst or list. I'll clean them all up the same way, not just this one.

The fix is to return the conversion result directly inside the existing try block. The catch path and the data fetch stay as they are, and so do the declared return types. The only real risk is behavioural drift, and there should be none: the same object is returned and exceptions still reach the same catch. Existing tests on these list methods, if any, should pass unchanged. A useful check is that a filtered query and a paged query still return the same entities as before.